The CBS business classes, starting with bDailyDepositControl, still route every caught exception through the old VSTLError wrapper, and their comments still name it. The shared error-wrapping helper has moved to a new name, so these classes should call it under that name and their comments should say so. The wrapped errors must still carry the same method name and the same module name (g_modName) so that logs and callers can trace failures to the right class and routine. Sibling classes such as bRDAgent, bDailyAgent and bGuaranteeCtrl need the same treatment.

In bDailyDepositControl, each public or private routine wraps its body in Try/Catch and rethrows with Throw VSTLError(excp, "<routine>", g_modName). This covers FillProperties, FillRs, GetRecord, GetRecordByCurrencyCode, GetRecordByAccountType, InsertUpdateRecord, IsValid, GetList, GetUnAuthorisedList, PassReject and StoreToHistory. g_modName holds the fully qualified class name, "Solroza.Banking.CBS.CBSProc.bDailyDepositControl", and its doc comment says it is passed to VSTLError. There is also a comment in FillProperties. It warns that Status is a Byte, so a stored value outside 0 to 255, such as 300, overflows, and it says the error is rethrown through VSTLError.

What is needed is a straight rename at every call site. The wrapper the shared code now provides is LANVOVEXError. I still need to confirm that it lives in BusinessCommon or a shared module reachable from this class, and that it keeps the same three-argument shape: the caught exception, the routine name and the module name. If the signature matches, each Throw line changes only its callee. The routine-name strings and g_modName stay exactly as they are, so the identity of a wrapped error does not change.

One alternative is to keep a VSTLError shim that forwards to the new helper. That would leave this file untouched. I would rather not, because it keeps two names for one behaviour, and the comments in this class would go on pointing at a name that is no longer the real one. Another option is to change only the call sites and leave the comments. That would make the g_modName doc comment and the Status overflow note wrong. I will update both comments to name LANVOVEXError, and the overflow note otherwise keeps the same wording and meaning.

The same pattern exists in sibling classes, and I will apply the identical rename there. bRDAgent and bDailyAgent use ex instead of excp and have extra routines such as RestoreOldValuesOnReject, AutoNo and GetGridList. bGuaranteeCtrl covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, IsValid and others. After the edit, I should search the whole project for any remaining VSTLError references. A missed one would probably fail to compile if the old name is gone, or keep calling stale code if it is not. I also need to check whether any code outside these business classes catches exceptions by a type or message tied to the old helper.

A few details to watch. Some Catch blocks sit next to Finally blocks that null out local objects, for example objRDAgent = Nothing and lclsDataList = Nothing. Those must stay in place, so only the callee in the Throw statement changes. The Status overflow path in FillProperties should still surface through the wrapper, not escape unwrapped. Routines that use Exit Function or Exit Sub inside the Try are unaffected, because the rename only touches the Catch clause.

For tests, I want one case that forces the Status overflow. It would feed FillProperties a row whose Status is 300 and assert two things: the thrown exception comes from the new wrapper, and it carries "FillProperties" and the bDailyDepositControl module name. A similar check on one routine that uses a data object, such as GetRecord or GetList with a failing data layer, would confirm the routine name passes through unchanged. A build-level check that nothing still references VSTLError would catch any stragglers across the other classes.